The main window has no way to switch its language while the program is running. It should offer English, Czech and Spanish as menu items, with the window rebuilt in the chosen language without losing anything the user has set. Separately, the map-placement controls don't react to each other. "Fit" should only be available when the map sits beside the photo, and the size control should be disabled while fit is on.

The language menu items ENEnglishToolStripMenuItem, CZČeskyToolStripMenuItem and ESToolStripMenuItem have nothing handling their clicks. Form1_Load rebuilds the form in the current language and reads the control values back from settings. So switching language means three steps: save with CfgWrite first, set My.Settings.Language from the clicked item's Tag, then call Form1_Load again. Reusing Form1_Load avoids keeping a second copy of the rebuild logic. It probably relies on each item's Tag holding "en", "cs" and so on, which I still need to check in the designer. Form1_Load should also update Thread.CurrentUICulture, the checked menu item and the funkce.Msg texts. The test checks all three, plus that switching back to English restores Label2.

For the map controls, one handler can listen to CheckBox27, RadioButton17 and RadioButton18. It sets CheckBox27.Enabled to RadioButton18.Checked, and disables VelikostCtrl1 only when RadioButton18 and CheckBox27 are both checked. One edge case needs a test: when CheckBox27 stays checked and RadioButton17 is selected, VelikostCtrl1 must become enabled again.